The test projects each carry their own copy of a recording analytics sink, along with duplicated free-port, server-data-path and frame-pumping wait helpers. These copies differ slightly in what they record and how they wait. The tests should share one implementation so behaviour is consistent and changes happen in one place.

Right now this ad-networks test uses Ads.Recorder, which lives inside the static Ads helper. It keeps every IAnalyticsEvent in a list and answers with a completed successful report. Its query method is `of<A>()`. ConsentTest and the subscription tests each define a private Recorder of their own. ConsentTest's version keeps only AE_Generic kinds and returns a default report. freePort and the wait loops are copied the same way, and the copies pump frames at different step sizes. I'm moving all of this into shared helpers: a RecordingAnalytics class with `ofType<A>()`, and a Host holding freePort, serverData and wait/waitFor. I'm not widening Ads, because consent and subscription tests have no reason to depend on it.

This file only needs the field type switched and `of` renamed to `ofType`. ConsentTest assertions change from the kinds list to `ofType<AE_Generic>().Select(g => g.kind)`. That keeps their meaning only if the shared recorder keeps every event in report order, so I'll check that it does. What it returns from report is a separate question. Ads.Recorder handed back a completed successful report and the other two returned default, so I still need to look at whether any code under test waits on that result. Ads.runUntil should keep its 1/60 s frame step when it goes through Host.waitFor. Once everything is moved, the existing tests passing unchanged is the check.